The codebase carries redundant code that IDE analyzers flag and that clutters reading. Examples are `.ToString()` on values that are already strings, casts to types a value already has, discarded results and stray semicolons. The config, power-up, user-info and main-screen scripts should be tidied so these warnings go away, with no change to runtime behaviour.

In the config class, the crash-mail path builds a `NetworkCredential` and casts it with `as ICredentialsByHost` before assigning it to `smtpServer.Credentials`. `NetworkCredential` already implements that interface, and the property is typed as it, so the cast does nothing. Removing it also drops the pointless possibility of an `as` producing null. The config status log calls `.ToString()` on the result of `PlayerPrefs.GetString("configLastCheckDate")`, which is already a string. The same pattern appears elsewhere: the power-up `name` field is a string, `SystemInfo.deviceUniqueIdentifier` is a string, and `AddDays` accepts an int through implicit widening to double. There is also a `StringBuilder` chain whose final `.ToString()` result is thrown away, and a doubled semicolon after an analytics call.

I am only deleting the no-ops and not restructuring anything, so the built mail, PlayerPrefs keys, log text and timer display stay byte-for-byte the same. No new test is really needed. A build with no new warnings, plus the existing PlayerPrefs keys still resolving to the same values, is enough to confirm the cleanup.